The frame step of 0.02 seconds is written out as a bare literal in many places: the animal tests, the shared Level helpers and the Program runner. The tests should use the same step the game runner uses, so they cannot drift apart if it ever changes.

Today Program holds a private constant Frame of 0.02f and uses it in its Step loop. The tests repeat 0.02f by hand instead. In AnimalTests, the visit loop divides seconds by it and passes it to Host.Frame, and Step turns the distance moved in one frame into a speed by dividing by it. The Level helpers Play, Tap and Knock also hard-code it. If someone changes the runner's step, the tests would keep simulating at the old rate, and the speed and visit checks would quietly measure something different. A separate test-side constant would still leave two copies, so I would rather make Program.Frame public and refer to it everywhere.

Every literal has to go together, including the divisors. Otherwise Step would divide by a step other than the one Host.Frame ran, and the speed would come out wrong. Play rounds seconds divided by the frame, and the visit loop compares against it, so both frame counts follow automatically.

While in Program, I am also renaming its counter from seconds to frames, because it counts frames and only divides by 50 to print seconds. That divisor of 50 still assumes 0.02f and probably deserves a look later. Behaviour is unchanged, so the existing tests should simply pass as they are.